Feedback handling for cloud-to-device commands has two problems. If the first feedback batch does not report Success, or no batch arrives, ReceiveFeedbackAsync spins forever on that one batch. The device id is also shared across all instances, so SendCommand can target whichever device was configured last instead of this instance's device. Each instance should use its own device id, and feedback waiting should keep going until a Success batch arrives.

Right now _deviceId is static, so building a second instance overwrites the id the first one will send to. Making it an instance field fixes that. I still need to check the constructor and SendCommand to confirm they only read and write it per instance. In ReceiveFeedbackAsync, the receiver fetches one batch before the while (true) loop and never fetches again inside it. If that batch is null, or its first record's status code is not "Success", the loop checks the same value over and over and never exits. That is a hot busy loop that never finishes.

The fix that matches the loop's current shape is to call ReceiveAsync again at the bottom of each iteration. Before that, any non-Success batch gets completed with CompleteAsync so the hub does not redeliver it. A null batch is not completed; the code just receives again. The Success batch still breaks out, and the existing code after the loop reports through the callback and then completes it. Only the first record is still checked, so a batch whose later records succeed is treated as failed. The loop also has no timeout or cancellation, so the task can still wait forever if Success never comes. A test should feed a failed batch, then a null, then a Success batch. It should check that only the failed batch is completed before the loop exits, and that the callback gets Success once. A second test should confirm that two instances keep separate device ids.